Every script class declares its helper functions (edvar, edvarvalue, edvcode, edvDebugPause and the others) under internal method names like "ValueFromScript.edvar:3672". The numeric suffix is different in every class, so the same helper gets a different name in each script. That makes traces, debugging and any lookup by name awkward, and the names shift whenever classes are renumbered. Each helper should have one fixed, readable method name that is the same in every script class. Script authors must still call the helpers exactly as they do now.

Each script class builds its helpers at call time through Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration. The arguments are the declaring type's handle, the script-visible name ("edvar", "edvarvalue", "edvcode" and so on), a method name string, the parameter list, the local fields and the JScript source text. The script-visible names and the source text are fine. The third argument is the trouble. It is currently "ValueFromScript.<helper>:<number>", and the number is unrelated across classes: 3671–3679 in this class, 3209 onward in another, 2612 onward and 2003 onward in others.

That string identifies the method that implements the helper, so it should describe the helper, not carry a counter. I want one fixed PascalCase name per helper: EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode and EdvDebugPause. The names stay readable, map one to one onto the script names, and don't depend on where a class sits in any numbering.

I considered keeping the "ValueFromScript." prefix and only dropping the counter. That would still give names with a dot and a colon-free but odd shape that appear nowhere else. Plain PascalCase matches how the rest of the C# reads. I'm leaving the first and second arguments alone. Changing the script-visible name would break every script that calls edvar or edvcode, and the task requires those calls to keep working. The parameter arrays, the JSLocalField slots and the function bodies also stay exactly as they are.

The main risk is that the method name string is probably not just a label. The JScript runtime likely resolves it against the type passed as the handle to find the compiled implementation. If so, every class that declares these helpers needs matching members under the new names, or the declaration fails when the script runs. I still need to confirm how the runtime uses that argument and check that the implementing members on each class agree. The change also has to reach every script class, not just a few. That includes the variants that take the type from typeof(...) and the one that uses MethodBase.GetCurrentMethod().DeclaringType. A search for the "ValueFromScript." prefix afterwards should come back empty.

The new names must be unique within a type. They are: EdvVar, EdvVarName, EdvVarValue and EdvVarValueSerialized all differ, and so do EdvCode and EdvCodeLinked. For edvDebugPause, only the first letter's case changes, to EdvDebugPause. That is fine, but it should be checked against whatever member actually implements it, in case the lookup is case-sensitive.

A test should run one script from each class that calls its helpers, at least edvar and edvcode, and confirm each declaration resolves and returns the same result as before. It should also check that the method backing each helper now reports the fixed name, for example edvar reports EdvVar, and that this name is the same across two different script classes. Finally, a check across the project should assert that no declaration still uses the old prefixed, numbered form.